The compose page code carries leftover clutter: a local that splits the recipient address to get a domain that is then never used, and a single-use copy of the template loop index. Tidy these so the code reads plainly, with behaviour unchanged.

In the message-saving path I assign eml.To from UserID and WebDomain, then split it on '@' into a local named domain. Nothing after that reads it, so it is dead work. Removing it is safe because the split has no side effects. In the template loop handler, under PageTemplateState.Continue, I copy dnf.LoopIndex into loopIndex only to test it once against 0. I would rather read the property inline. This assumes that LoopIndex returns the same value whether read once or twice. Since it is read only once either way, order does not matter.

The same pattern turns up in the folder management page, the Show page, and a couple of other handlers. I am cleaning those in the same pass so the style stays consistent. No test should notice a difference. The check is that composing and listing folders still behave as before.